The role-counting method in the business layer declares a `count` variable, initialises it to zero, assigns the query result to it and then returns it. That indirection adds nothing. The method should return the count directly, with the same filtering and access check, so it reads as simply as its neighbours.

Right now `Count` awaits `DataAccessSecurity.CheckSchoolAccess`, opens a `TDSContext`, and runs a `Where` over `UserRoles`. The filter excludes the role named "Users", keeps roles whose `SchoolID` is the given school or 0, and matches `RecycledOn.HasValue != notRecycled`. It then calls `Count()`. The zero initialisation is dead, because the variable is always overwritten before it is read. I'm folding the query into the return statement so there is no temporary.

The filter, the access check and the `using var db` disposal all stay exactly as they are. The context is still disposed after the return value is computed, because `Count()` executes eagerly inside the scope. I'm not switching to `CountAsync` or collapsing `Where(...).Count()` into `Count(predicate)`. Either would change more than the cleanup needs, and the async variant would change how the query executes. No callers are affected. If a test exists, it should confirm the same count for recycled and non-recycled roles across the school's and the global rows, and that the "Users" role is still excluded.